The connection layer supports only RS232, GSM and WSL868. Users who pick an XBee or BITxxRM radio module cannot open or close a connection through it, so those modules can't be used from the application. Both should work like the existing interfaces when connecting and disconnecting. XBee should also respect the chosen 16-bit or 64-bit addressing. BITxxRM should accept AT commands the way GSM does.

Today the close routine in CInterfaces handles the existing ports and falls to Case Else, returning False, for anything else. The open routine dispatches to RS232, GSM and WSL868 helpers and shows "Invalid Interface" for UNKNOWN. The port enum deliberately left bytes 1 and 4 unused, so I'm filling them with XBEE = 1 and BITxxRM = 4. The existing explicit values stay unchanged, so the byte each current port is represented by does not shift. I also want a NONE_USB alias for RS232. The connection form has to map its new radio buttons onto these ports, choosing XBEE_TX16 or XBEE_TX64 for XBee. SendATcmdWaitResponse needs to route BITxxRM to its own interface object.

In this file I'm adding a XBEE and a BITxxRM branch to both select statements. Open calls XbeeConnectionOpen and BITxxRMConnectionOpen, which need to exist alongside WSL868ConnectionOpen, so I still have to check that. Close calls each interface's ClosePort and maps the Boolean to CONNECTION_CLOSED or a port-specific close-failed status. XBEE_CLOSE_FAILED and BITxxRM_CLOSE_FAILED probably need adding to the status enum. I'm writing close as a single If() expression rather than the longer If/Else blocks the other cases use, because the outcome is the same and the line stays short. Tests should check that opening and closing each new port no longer returns False through Case Else. They should check that a failed ClosePort records the matching failure status, and that UNKNOWN still shows the invalid-interface message.